The static helper class in TIBCO.EMS that holds the client-wide settings, the property and compression constants, and the wire helpers such as GetAsBytes and CreateFromBytes is named Talmero. That name fits nothing else in the library, and callers looking for it under Tibems cannot find it. It should be called Tibems everywhere: library code, doc examples, obsolete-attribute messages, and the test helpers that encode and decode frames.

The class is declared as public class Talmero, with a private constructor and a static constructor that seeds the parameters table. Its constants and methods are used all over: the send path reads Talmero.JMS_TIBCO_COMPRESS, the factory reconnect setters use Talmero.FACTORY_RECONNECT_ATTEMPT_*, the NPSEND_* aliases point at Talmero.NPSEND_CHECK_*, and the multicast path decodes with Talmero.CreateFromBytes. It is unclear why it carries that name. Its own doc example calls it a "static method of Talmero class", and the Obsolete messages send users to Talmero.SetAllowCloseInCallback and Talmero.GetAllowCloseInCallback. I will rename it to Tibems. That means renaming the declaration and both constructors, and updating every reference, comment and string message to match.

I could add a second class with the new name that forwards to the old one, but the class exposes a lot of constants and static state, so a forwarder would duplicate everything for no gain. In the test project, FakeEmsServer builds and parses frames with GetAsBytes and CreateFromBytes, and MessageWireTests round-trips messages through them, so both files need updating too. Other files that still need a look may also refer to the old name. The existing wire tests already cover round-tripping, compression and rejection of corrupt input. If they compile and pass after the rename, no compiled reference to the old name is left and behaviour is unchanged.